The COM wrapper methods in the DataAccess layer cache the result of ComUtils.EntryExitLogging in a local named `_measureEvent`. The name suggests a measurement or event flag, but the value only decides whether entry and exit are logged. The underscore prefix also makes it look like a field. Readers get misled, so the name should say what the flag controls and follow normal local-variable style, with behaviour kept exactly as it is.

Each wrapper method, such as IPMSFloat.setValue and getValue here and their counterparts in the other wrapper classes, declares a local bool from ComUtils.EntryExitLogging with the interface name. It then checks that local twice. Inside the try it guards ComUtils.LogEntry, and inside the finally it guards ComUtils.LogExit, which also receives the captured exception. The local is called `_measureEvent`. Nothing about it measures anything or raises an event, and the leading underscore is the usual field convention, not the local one. I want to call it `entryExitLogging` so it matches the ComUtils method it comes from. I considered dropping the local and calling ComUtils.EntryExitLogging directly in both places. I'd rather keep it: evaluating the flag once means LogEntry and LogExit always pair up, even if the setting changes while the method is running.

This is a pure rename. The call, its argument, the entry and exit calls and the exception plumbing all stay the same. The same pattern is copy-pasted across many wrapper classes, including IPMSHierarchicalDataObject, IPMSHyperArray and IPMSFloatArray. Each method has to be renamed consistently in all three spots: the declaration, the try guard and the finally guard. A missed spot would simply fail to compile, which gives a useful check. I should also search the project for any leftover `_measureEvent`. Existing tests around entry and exit logging should pass unchanged, and the build compiling cleanly is the real check.